In the shop card setup, the variable that holds the spine bone whose renderer receives each card's skin texture is called `ttt`. That name says nothing, so readers have to trace the FindChild chain to learn what it is. Give it a descriptive name and leave behaviour unchanged.

For each card `i`, the loop in ShopInitializeData instantiates the character model, scales it, positions it, and parents it under `kuang`. It then walks Bip01 > Bip01 Pelvis > Bip01 Spine with FindChild and stores the resulting Transform in `ttt`. Next it sets that object's renderer material mainTexture to the Resources.Load of "Texture/" plus TexturePath(i). The comment above already says the texture goes on the spine bone's renderer, but the identifier doesn't echo that. Renaming it `spine` makes the code match the comment.

This is a pure rename inside one local scope, so only the declaration and the single use right after it change. The FindChild path, the texture lookup, and everything about curRenWuBuy stay as they are. Nothing else in the file should refer to `ttt`, but I'll search the file to be sure. No new test is needed. The existing behaviour of a model without that bone path or renderer (a null reference) is untouched.